The pay-type helper in ModuHandlePay can return a pay type's full metadata, but the sale, refund and gift flows also need two smaller things. One is a yes/no on whether a payment method is currently in use. The other is its display name as a plain string. Both should be safe to call when the code is unknown.

Today the class offers the pay-type list and GetPayTypeInfo, which returns a PayTypeMeta or null. Callers that only want to check whether a PayNo is active, or show its name, would each have to fetch the metadata, guard against null and read the field. I want a verification method that reads the State column of Dict_PayType for the PayNo. It returns true only when a row exists and State is "1". For an unknown code, the missing row gives false rather than an exception. The method accepts ShopNo and ExchType so its signature fits what callers pass, but for now it does not restrict by shop or exchange type. The comment should say so plainly.

The name lookup reuses GetPayTypeInfo and returns an empty string when the code is missing, so display code never has to check for null. I should check that callers in the new refund and buy code pass the arguments in this order. Tests should cover an active code, an inactive code and an unknown code for verification, and a known and an unknown code for the name lookup.